When a shoot-mission level is won with shots left over, the leftover-shot bonus is wrong. The level-1 run scores 37100 when it should score 19100. The leftover shots also don't play out properly as the finishing "rain" of bubbles. The win panel, the saved getScore and the best score shown on a replay should all carry the correct total. The stars and other saved progress should stay as they are.

Right now, when a SHOOT mission ends with shots left, each spare shooter is spawned as "ball_fall" and Vars.score gets 1000 added at the moment it is created. In the collision code, the RAIN branch only logs and clears _fired, so the bubble is never parked for its bling effect. Later, the RAIN cleanup calls WinOrLose without loading the next shooter. The bonus is therefore probably counted twice: once up front and once when the effect pays out. The gap the test expects, 37100 against 19100, is 18000, which suggests 18 leftover shots at 1000 each.

I want the bonus to come from one place, the end-of-level effect. So I remove the up-front += 1000, park the RAIN bubble through ParkBubbleBeforeBling, and call LoadShooterBubble before WinOrLose. LastBubbleEffect moves in world units, but the UI Root in MainPlayScene is unscaled. I give the root NGUI's scale of 2/1280 so the effect travels the right distance. The tests should pin the new total in three places: the score label on the win panel, the getScore save line, and bestScore after a replay. They should also check that three stars are still awarded, along with clearLevel, key, skull and the extra heart.